The network ping indicator stops updating. After the first ping completes, the same latency value is reapplied on every tick. Each time the page is re-enabled, an extra ping loop also starts. The indicator should track live latency and run exactly one loop while the page is active.

Today _PingCoroutine polls every mCurFlashingRate seconds while mIsPing is true. It reads the single mPing object created at start. Once that ping is done, mCurPing and DoWithNetInfo receive the same mPing.time on every tick, so the displayed latency is frozen at the first measurement. OnDisable is empty, yet OnEnable starts the coroutine, so toggling the page stacks coroutines that all keep running. The fix is to send a new Ping to mCurIp right after a finished result is applied, so the next completed poll reports fresh latency. I also stop coroutines in OnDisable so each OnEnable restarts exactly one loop.

Stopping in OnDisable is simpler than guarding OnEnable against a loop that is already running. The doc comments on both methods need updating to match. A test should read mPing through reflection after a completed poll, then advance time and assert that it is a different object. It should also check that the page behaves correctly when reopened after being closed.